In the grid's sorting code, the variable holding the multi-column ordered query is named `q`. Across the internal grid code, other locals have similar names: single letters, misspellings, or names that copy type names. These make the sort, selection and paste paths harder to read and review. I want these locals to have descriptive names that say what they hold. Sorting behaviour, ordering and results must stay exactly as they are.

Today the sort path takes the first entry of `SortingInfo.SortedItems` and builds an `IOrderedEnumerable<DataRow>` called `q`. It uses `OrderBy` or `OrderByDescending` on `filteredRows`, depending on that entry's `SortDirection`. It then loops over the remaining items and chains `ThenBy` or `ThenByDescending` onto `q`. Every key comes from `_gridControl.InternalCellValueHelper.GetCellValue` and is compared with `GenericObjectComparer.Default`. Finally it materializes `q` with `ToList` and appends `newlyAdded` when it is not null. Nothing here is broken. The issue is only that `q` says nothing about what it holds, and this is one of several cryptic locals in the internal grid code.

I'm renaming `q` to `sortedRows` at its declaration, in both initial-order branches, in the `ThenBy` chain, and at the `ToList` call. I'm keeping the shape of the code as it is. I could fold the direction branches into a helper or use a conditional expression, but that goes beyond a rename and would make the review less plainly mechanical. The same goes for the other files being renamed alongside this one:
- the anonymous-type members `w` and `x` become `Key` and `Cell`;
- `gcc` becomes `dataColumn`, and the misspelled `calCuellumns` becomes `groupColumns`;
- the paste locals `DataRow`, `DataColumn` and `DataCellInfo`, which copy type names, become `targetRow`, `targetColumn` and `targetCell`;
- `strs` becomes `clipboardRows`;
- `FindDataTemplate` becomes `FindControlTemplate`, since it returns a `ControlTemplate`.

The lambdas capture `firstItem` and `sortedItem`, not the renamed variable, so closure behaviour does not change. The whole project still needs to compile with no references left to the old names. Existing sorting tests should keep passing. A test that pins a multi-column sort with mixed directions, plus a newly added row kept at the end, would confirm the ordering is unchanged.